Two viewer behaviours have no tests today. A user who is granted an archived dossier should be able to open its outline tree by giving only the dossier's name, and the response should carry the right dossier key and show that access is allowed. When a sequence node in the backbone has a label (for example its submission type), expanding it should still list only the modules the user is granted on that sequence. Both paths can quietly break as labelling and lookup change, so each needs a regression test.

The viewer test class already has helpers for this: Unique for names, ArchivedDossier to create an archived dossier, Folder to lay out files, Sql for direct inserts, and Send to call the API as the test user _sid. Existing tests cover a backbone whose sequences are labelled with their submission type, and a group view that lists sequences held by another dossier. Two nearby paths have no test. One is opening a dossier through OutlineTree when the request names the dossier but gives no key. The other is module filtering under a labelled sequence node.

The second path worries me more. Once a sequence node is labelled, its NodeText is no longer just "0000". It becomes the number followed by gray font markup holding the submission type. Any code that reads the sequence number from NodeText would then get the wrong value, and the per-module privilege lookup would probably match nothing or the wrong submission. The sequence number also travels in the Submission field, so that field is what the filtering should rely on. A test that sends the labelled text together with Submission set to "0000" makes the two disagree on purpose and shows which one is used.

For the first test, I only need an archived dossier for "US" and a POST to /api/viewer/OutlineTree with DossierName and the CummulateTreeView tree view. I then check that dossierKey equals the key ArchivedDossier returned and that canAccessDossier is true. That is enough to show that a lookup by name alone finds the dossier and checks the grant.

For the second test, the setup has to do the real work. The folder holds two modules under sequence 0000, m1/cover.pdf and m2/summary.pdf. The volume is mapped to the File System DMS through UpdateUserMapping so the folder is readable. Then a single ACL row grants module privilege 216 with bit 1 on that sequence's submissionkey, taken from vwr_indx_submission by dossierkey and sequence number. Sequence 0000 has both modules on disk but only module 1 is granted. The request goes to FolderStructure/get-child-nodes as a Submission node with the labelled NodeText, the FolderPath to 0000, and a node whose parent is root. The assertion is that leafNodes names exactly "m1". Getting both modules back would mean no filtering happened, and getting none would mean the sequence was not resolved. No production code changes as part of this. If either test fails, that points to the lookup that needs fixing.